The day entries in the shared `Pt.Gunler` table expose their key through a cryptic one-letter member `K`. Callers such as the trip-generation page read it in several places, which is hard to follow and easy to confuse with other fields. The key should carry a descriptive name so day filtering and ordering read clearly, with no change in behaviour.

Today the trip-generation page parses the `gunler` query value by splitting on commas, trimming, and dropping empty parts. It keeps only entries that match some `Pt.Gunler` item's `K` and removes duplicates. It then rebuilds the list in `Pt.Gunler` order by projecting each item's `K` and keeping the ones chosen. Both steps go through the same member. The only change is giving that member a readable name, `Kod`, which matches what it holds. Wrapping it with a second property would leave two names for one value, so I prefer a straight rename.

Since the member lives on the `Pt.Gunler` element type, every other reader has to move to `Kod` as well. That probably includes the checkbox rendering mentioned in the comment and any other pages that build day lists; I still need to search the project for them. A test should show that an input like "unknown, duplicate, out-of-order days" still comes back deduplicated, filtered and in week order.